The main form's code is hard to follow because several names say the opposite of what they mean. The Previous/Next handling uses a flag called "first item" that is really true at the last row, and one called "last item" that is true at the first row. The label width is kept in a variable named `result3`. The playlist branch reuses video-named regex variables, and there are stray leftovers such as a double semicolon and a redundant cast. These names should be honest so future edits to navigation and search don't introduce bugs. Behaviour must stay exactly the same.

Both search routines, busca and the one above it, start by computing 80% of pnlResults.Width and storing it in result3. Every result label then gets that value as its Width. The name says nothing about what it holds, so I am renaming it labelWidth in both places. The computation and its position before the panel is cleared stay as they are. The existing comment about a 500 px panel giving 400 px labels still holds.

The naming problem that actually matters is in the playback button handler. IsFirstItem is computed as selectedRowIndex >= RowCount - 1, so it is true at or past the final row. IsLastItem is selectedRowIndex <= 0, so it is true at row 0 or when nothing is selected, because the index is then -1. The code works only because btPrevious checks !IsLastItem and btNext checks !IsFirstItem, and the two inverted names cancel out. The comment above the flags even has to explain the inversion. Anyone adding a case there would very likely grab the wrong flag. I am swapping the names to IsLastRow and IsFirstRow, keeping both expressions exactly as they are, and updating the two checks and the comment. I considered the alternative of keeping the names and swapping the expressions, which gives the same result. Renaming is the smaller change, though, and it leaves the comparisons untouched. The edge cases stay as they are. With no selection, IsFirstRow is true and Previous does nothing. If the grid is empty, RowCount - 1 is -1, so IsLastRow is also true and Next does nothing.

In busca's playlist branch, the regexes for the playlist name and id are called rgxvidName, mtchvidName and rgxvidId. Those names are copied from the video branch, even though they run Patterns.PlaylistName and Patterns.PlaylistID. Each case block declares its own locals, so this is not a conflict, but it misleads the reader. I am renaming them rgxPlaylistName, mtchPlaylistName and rgxPlaylistId. The label text stays the same: the name, then " --- ", then the count, then " Videos", passed through Regex.Unescape.

There are also a few small cleanups. Both video branches have a doubled semicolon after the name match, which is an empty statement, and I am dropping it. In the timer, brTempo2.Value is passed to TimeSpan.FromSeconds through an explicit double cast. The value is filled from an int cast just above and probably is an int, so it widens to double implicitly and the cast adds nothing. In CbShuffle_CheckedChanged, the local rc exists only to be converted to text. I am inlining grdPlayList.Rows.Count. The title still shows the row count whenever shuffle is toggled. That is odd behaviour, but changing it is out of scope here.

Nothing outside this form should need edits, since every renamed identifier is a local. The lblPlaylist constructor arguments and the 0 and 1 type codes are unchanged. The order of controls added to the panel is also unchanged: label then thumbnail for videos, a single label for playlists. I should still search the project in case a designer file or another partial refers to these names, though as locals they can't be reached from elsewhere.

Since the intent is zero behaviour change, a test should pin down the navigation boundaries. Previous on row 0 or with no selection must not jump. Next on the final row must not jump. Both should move by exactly one row in the middle. A search should produce labels whose width is 80% of the panel width taken before clearing. Playlist rows should keep their combined name and count text. Toggling shuffle should still set the window title to the row count.